The JSON loading code parses each character's purchase type from its backend string with an awkward double cast: it parses into the enum, casts the result to int, then casts back to the enum. The behaviour is fine, but it is noisy and hides intent. Alongside similar redundant-code cleanup elsewhere in the project, the parsing should read as one direct conversion with no change in behaviour.

In JSONManager, both the character construction path and updateCharacter turn the backend's purchaseType string into CharacterModel.PurchasableType with System.Enum.Parse. Enum.Parse returns an object that is a boxed PurchasableType. The current code unboxes it to int and then casts that int back to the enum. The int step adds nothing. Unboxing to int only works when the enum's underlying type is int, so the direct cast is, if anything, the sturdier form. I'm removing the intermediate cast in both places so each reads as a single conversion.

Behaviour stays the same. A string that names neither a member nor a number still makes Enum.Parse throw, and this cleanup doesn't change how that is handled. I'm choosing not to switch to Enum.TryParse or a case-insensitive parse, because that would quietly change how bad backend data behaves. This is a pure tidy-up, in line with the other redundant casts and unused locals being removed in the same sweep. A test can feed a known purchaseType string, such as "coin", through both paths and check that the resulting Purchasetype is unchanged.